When a match level loads, too much of the level's own setup is lost. The level's gravity isn't applied to physics, and the level's scroll settings have no effect. With several local players on one device, each player doesn't get their own camera on their own part of the screen, following their own ship, and two-player games ignore the option to turn the second view upside down. Clients never mark the game as running, and the match start and end jingles never play. Testing a level from the editor also runs the match clock and rules, so a test session can end on its own. All of this should work.

Today `Start` in the game controller picks the level string, using the test level when the scene is "sceneTestLevel" and otherwise the current entry in `scriptMatchData.sm_levelData`. It hands that string to `scriptEditorController.LoadLevelFromString`, then creates one ship per local seat. That is the whole setup. `Physics.gravity` is never set from `scriptEditorController.sm_gravity`. The cameras in `scriptLevelItemPrefabs.m_cameras` keep whatever state the scene saved, and their `scriptXYFollower` has an empty master list. `Update` advances `sm_timeS` on every frame and, on the server, checks `EnforceRules` until the level is over, in every scene, including the editor's test level.

I'll keep all the new setup inside the branch where a level was actually loaded, right after loading it, because gravity and the scroll flags are only meaningful once `LoadLevelFromString` has filled them in. First I set gravity pointing down with magnitude `sm_gravity`. Then I set `m_gameIsOn` on clients. Presumably the server sets it elsewhere, which I should confirm. Next I lay out the cameras. Cameras at or above the seat count are disabled. One seat gets the full screen. Two seats stack in halves, with camera 0 at the bottom. Three or four seats use a two-by-two grid. Each follower's `m_followX` and `m_followY` take `sm_scrollX` and `sm_scrollY`, so on a level that doesn't scroll in one axis the camera holds its loaded position there. That needs `scriptXYFollower` to keep its old coordinate on an axis it doesn't follow, so it gets the two flags, both defaulting to true. For two seats with `sm_rotateOtherScreen180`, camera 1 is rotated 180 degrees around z and the screen is locked to `LandscapeLeft`, so the other player faces their own half of the device.

The camera that follows a ship has to be told which ship that is, and the place that knows is `CreateShip`. So after the ship exists, I point the seat's camera follower masters at it and give `scriptCameraLightManager.m_myRocketShip` the same transform. I'll also store the test-level check in a field instead of comparing the scene name twice. That also lets me fold the spawn-point choice into a single expression: -1 on the test level, otherwise the dealt ID plus the seat.

For the test level, `Update` returns early after recording `sm_timeSinceLevelLoad`. Then a time limit left over from an earlier match can't end an editor test, and the match-start jingle doesn't play. The match-start jingle goes in the first `Update`, behind a flag, not in `Start`. The order of `Start` calls between this controller and the BGM manager isn't guaranteed, and the override has to go over the level's track after that track is chosen. The end jingle goes at the top of `RPCLevelOver`, so every peer hears it when the RPC arrives.

Edge cases. The seat count can be lower than the number of cameras, and the disable loop covers that. The 180-degree rotation only makes sense with exactly two seats. On the test level, spawn stays -1.

Other pieces have to move too. The match test fixture needs real cameras with both components and reset defaults for the scroll, rotate and override statics. Its server helper must not start a server when the peer is already a client. The editor's test-level scene needs the camera components. One test should cover one and two seats: camera position per scroll axis, the screen rects, the rotation and orientation, and gravity. Another should check that on the test level an expired time limit leaves the scene and `sm_timeS` alone.